Opening the trade ticket from a market always brings up the classic ticket, even for cash-equity users, who should be getting the newer V2 ticket. The constructor already documents a V2 navigation parameter, but nothing uses it. A cash-equity user should land on the V2 ticket for the chosen market and side, pre-filled with the market's minimum size. Everyone else keeps the classic ticket as today. A test should cover both paths so the routing doesn't silently fall back to classic again.

Right now `NavigateToTradeTicketAction.Execute` does one thing. It wraps the market, direction and transaction general type in a `TransactionPrepareParams` and sends them to the classic ticket's navigation action. The XML comments already name a V2 navigation action "started with cash equity", but the constructor takes no such dependency and stores nothing for it. The user repository is injected, but `Execute` never looks at it. So cash-equity users get the classic ticket because nobody wires up the branch.

I'll add the V2 navigation action as a constructor parameter and field. In `Execute`, I'll check `_userRepository.GetUser()?.Roles?.IsCashEquityUser == true`. The null-conditionals and the explicit `== true` mean a missing user or missing roles sends the user to the classic ticket, not to a crash. For V2, I build `TradeTicketV2ViewModelParams` from the market, the direction and `Market.WebMinSize ?? 0`, so a market without a web minimum still opens with a quantity. Reading the role at execute time, not caching it in the constructor, keeps the check correct if the user changes after the action is resolved. Adding the new parameter ahead of the user repository changes the constructor signature. DI registration probably resolves it by type, but any direct construction elsewhere still needs a look.

The test should build a market with an id and a `WebMinSize` of 5, then run the action twice with fakes that record which navigation got called and with what. For a cash-equity user, the V2 params should carry the same market, `Sell`, and quantity 5, and the classic action should not be called. For a non-cash-equity user, V2 should stay null and the classic params should carry the market.